In the V2C apply flow, the local variable that holds the result of applying an update file is named `result2`. It sits beside the method's own `result` and gives no hint of what it holds. The code should read clearly, and its behaviour must not change: the same success and error messages, and the same return values of 0 and -1.

Right now the prompt asks the user to confirm applying the file. On OK it calls GuardantService.ApplyV2C(fileName) and keeps the returned Status in `result2`. If that equals Status.GRD_STATUS_OK, it shows Resources.V2cOk and sets `result` to 0. Otherwise it formats the value as "Status.<value>" into Resources.V2cError and sets `result` to -1. The name `result2` is easy to confuse with `result`, which is the method's return code, while the variable really holds a Guardant Status. I'll rename it to `status` everywhere it is used and leave the logic, the messages and the existing comment about the "Status.<value>" format alone.

This is part of a wider naming tidy-up in the activation code. Other members are also getting clearer names, such as showForm becoming ShowForm and ExtractPartitionKeyForUpload becoming ExtractPartitionKey. Since this is a local rename, nothing outside the method has to change. A test, if there is one, only needs to confirm that the OK and error paths still return 0 and -1 and still show the same texts.